The installer test sets the Standalone scripting defines through the PlayerSettings API after the project is already open. A real project arrives with its defines stored in its settings file. The test should start from such a project, so it checks what the installer does with a project's existing defines when the editor loads.

Right now InstallerSetsTheVersionDefinesOnEveryTarget opens a project that contains only a Packages/manifest.json pinning mono-cecil. It then calls PlayerSettings.SetScriptingDefineSymbols on NamedBuildTarget.Standalone with JALMENIA_DEBUG, FUSION2, FUSION_1_9, FUSION_1_9_OR_NEWER and FUSION_LOGLEVEL_WARN. After that it runs FusionInstaller's class constructor to stand in for the editor load. Those defines exist only in memory. The test never checks that defines kept in the project's files are read when the project opens, and that read is the path a user's project actually takes.

I am moving the same define string into a ProjectSettings/ProjectSettings.asset passed to EditorSession.OpenProject, under PlayerSettings, scriptingDefineSymbols, Standalone. Keeping the API call would be simpler, but it skips that loading step. I keep the string exactly the same so the assertions still mean the same thing. The YAML indentation has to match whatever the session's settings reader expects, and that reader still needs a look. The test should still show that the installer adds its version defines on every target, including targets that have no entry in the file, and that the unrelated Standalone defines survive.